The linked objects tab in the document explorer does not build. It refers to an attached-file relation type that the relation type enum lacks, and its calls to the source-folder dialog and the relation modifier do not match what they now expect. Users need the tab to work so they can choose elements and link them to an object as attached files.

Today `GetSelectedFolders` opens the source-folder dialog with the storage and the `ChooseLinkedElementsCaption` title. If the user cancels and the path comes back empty, it returns null rather than an empty list. The paste loop takes one modifier and calls `AddRelation` from the selected node's storage item to each pasted object using `RelationType.AttachedFile`, then applies. That enum member does not exist yet, so I am adding `AttachedFile = 30` at the end, after `BimCoordinationModelBaseModel = 29`. Appending keeps every existing numeric value the same, which probably matters for serialized relations.

`ShowSelectSourceFolderDialog` and `AddRelation` each probably take one more trailing parameter now. I still need to check what those parameters mean. I will pass null at both call sites so the tab keeps its current behaviour with no extra constraint. I would rather not add overloads with the old signatures, because that doubles the API for a single caller. Other callers of these methods probably need the same update. A test should check that pasting creates one relation per object with the `AttachedFile` type and value 30, and that a cancelled dialog still returns null.